In the test PosilkiPowiazane_DoPosilkuIWDniu, the setup loop builds its meal-type pairs through a jagged short array and a Select projection. That is hard to read for what is just three (typ1, typ2) pairs. The pairs should be written plainly so the test's intent is obvious, with unchanged behaviour.

Right now the loop creates a short[][] holding {1,2}, {1,3} and {2,3}. It then projects each inner array to a tuple with Select and deconstructs that into typ1 and typ2. The only purpose is to insert three linked-meal rows through PosilkiPowiazaneDopisz before the test changes and queries them. The array-of-arrays plus projection is noise, and it also lets an inner array of the wrong length compile without complaint. An array of tuple literals says the same thing directly and fixes the arity at two.

Tuple literals of integer constants infer as (int, int), not short. So I cast each element to short when assigning Typ1 and Typ2 on PosilkiPowiazaneDto, which keeps the Dopisz calls getting the same values as before. I could declare the array as (short, short)[] instead, but casting at the point of use is shorter and just as clear. Nothing else in the test changes, so the existing assertions stay as they are. That includes the lookups for (1,3) being present and (3,1) being absent after PosilkiPowiazaneZmien, and they should still pass.